Searching a permission list fails or misbehaves when one of the permissions has no title. Such permissions should be passed over without error, so the search still succeeds and returns the titled permissions that match. Permissions without a title are legitimate data and must not break the search.

Calling ToData on an AdvPermissions collection with a user, a run option and a search text such as "Edit" filters the permissions into a data table. The filtering probably reads each permission's Title. A permission built with only ProgramId and Name leaves Title unset, so the comparison likely hits a null and either throws or leaves the SqlResult in an error state. I still need to check exactly where the title is read. The fix is to treat a missing title as a non-match and skip it, rather than guard every caller or force a default title at construction. Falling back to Name is possible, but that would widen what a search matches. An empty string should behave the same as a missing title.

The test mixes an untitled "ViewOrders" permission with a titled "EditOrders" one and searches "Edit". It pins two things: the result type is Success, and the table holds exactly one row, the titled match.